The weapon table loader in WeaponDefine names its loop counter `count` and its row total `csvRow`. Both names suggest the opposite of what they hold, so the per-column reads are easy to misread. Rename them so the loop clearly walks rows of the weapon CSV. Behaviour, column order and the loaded weapon data must not change.

The loader opens the weapon CSV, stores `getRowCount()` in `csvRow`, then loops with `count` from zero while it is below that total. Each pass reads id, bundle path, prefab name, interval, speed, fire sound, hit sound and crazy mode through `getInt`, `getString` and `getFloat`, passing `count` as the row and a post-incremented `index` as the column. Reading `count` as a row index and `csvRow` as a total is backwards from what the names suggest. The call sites look like they could be mixing row and column up, and they are not. I'll rename the total to `rowCount` and the loop variable to `row`, and pass `row` to every getter.

This is a pure rename. The bound stays strict less-than, `index` keeps its post-increment order, and the bundle path read still only moves the column forward. I'm leaving the underscore-prefixed locals like `_id` and `_interval` alone to keep the change narrow. The names are local to this method, so nothing else in the file or project should need touching. As a check, the map contents for a known CSV should come out the same as before: the same ids with the same interval, speed, sounds and crazy mode.